Several methods in this module first store a condition in a throwaway local named `flag`, then branch on it. This makes simple null checks and record-code checks harder to read. The branches should test their conditions directly, and behaviour must not change.

Three methods store a condition in a local `bool flag` and then branch on it. The first allocates `keys` through `_recalloc` and returns 0 when the result is null. The exception filter returns 0 unless the record's code is -529697949. `GetLockHandle` rebuilds a GCHandle only when `cfg` is not null. In each case `flag` is used exactly once, right after it is assigned. Nothing runs between the evaluation and the branch, so moving the expression into the `if` keeps the same value and the same order of evaluation. That holds even for the dereference of `record`, which still happens before the branch.

I could go further and fold the `result` locals into early returns. I leave the single-exit shape alone, though, so the control flow stays easy to compare with what is there now. Other methods in the module may use the same pattern and probably deserve a look, but I limit myself to these three. Existing tests should be enough: null versus non-null for `keys` and `cfg`, and a matching versus non-matching exception code for the filter.